When I open the material explorer from a row of the WSRC sheet list, the types that actually hold the material are not picked out in the view. The "on" and "off" filters are built, but their rules do not match the walls that use the material. Exploring a material should highlight exactly the types holding it and leave the others in the faded set. Without that, the list's material rows are useless for checking where a material is used.

ModelNamesByTypes reads SYMBOL_FAMILY_AND_TYPE_NAMES_PARAM from each type. The parameter filters, though, test the Model value (ALL_MODEL_MODEL). So the rule values the explorer writes never equal what a wall type carries, and the "on" filter catches nothing. I could instead point the filter rules at the family-and-type name. But the filters are shared with the rest of the instant robots, so it is less disruptive to change what the helper collects. The rule stays as it is, and ModelNamesByTypes will read ALL_MODEL_MODEL, with its doc comment saying the values are the ones the filters test. A type with no Model value is still skipped, and null or empty input still gives an empty list.

The test should go through the path a user takes: a SixVnSheetListTableAndBunchCreateHelper for BSSM_WSRCWall, calling OpenMaterialTypeExplorer with the material and the walls category. Its list page cannot load without WPF, so I rely on the helper reporting that and keeping the document rather than failing. For the test file that means importing the SixViewFamily namespace and DorbeRixLibraries for Constants. The model gives one wall a volume of a new "Brique" material. The test then asserts three things: the FilterOn element matches that wall, it does not match the other wall, and FilterOff does not match the holding wall.